Nothing tests that the example host's first start actually works from start to finish. When the back-compatibility migration runs for the example host's catalogue, the catalogue system must find its config under the name it looks for. It must also be able to name every system in that config through translations. If either is wrong, the example opens with missing or unnamed systems. We want a test that covers this path using the example host's own CatalogName and catalogue data.

The existing migration tests run against the default "catalog" test folder under the test app name "NextShellTests". Nothing checks the example host, where the migration writes each config under CatalogName and the catalogue system reads it back and names its systems by translation. To cover that, ShellEnv has to accept a different catalogue folder, so its constructor takes a folder name that defaults to "catalog". The test reads CatalogName directly from the example's App.config instead of hard-coding it, so it follows whatever the example ships with. It sets that value as the app setting, runs BackCompatibility over the catalogs, and loads NextShellConfiguration from the single catalog's local config file. It then asserts that every key in Urls parses as an int and has a German translation from LanguageManager.

The app setting is process-wide, so I restore "NextShellTests" in a finally block. Otherwise a failure would leak into later tests. On Mono, ConfigurationManager.AppSettings probably builds a fresh collection on each read, so editing the returned collection alone may not stick. SetAppSetting therefore also writes the value into the cached Configuration held by the config system when that field exists. The test depends on the example folder, including its App.config and catalog, being copied to the output directory, and that still needs a look. It also assumes exactly one catalog, which Single enforces.